The daily reward tests and the wishing well tests each keep their own private copy of the same helper, which opens the database, reads the saved coin count and closes it again. Two identical copies can drift apart. The tests should read persisted resources through one shared helper, so that the way saved state is checked stays the same across the suite.

Today the daily reward test class defines a static SavedCoins that calls DataBaseManager.instance.OpenDB, indexes GetAllResource() by PlayerResource.coinName, then calls CloseDB. The well test class has the same body word for word. LuckyDrawTests probably already exposes a SavedResources helper that returns the whole resource map from the database. If so, it is the natural single source, and a third copy of the coin helper is not needed. I will delete both local SavedCoins methods and index SavedResources()[PlayerResource.coinName] at each call site. The alternative is to move SavedCoins into a new shared utility class. That would add another name for something callers can already express with one index. I still need to confirm that SavedResources is accessible from these classes and that it closes the database after reading, as the old helper did. If it leaves the connection open, later steps could behave differently.

The tests keep asserting the same values. In the daily reward test, the saved count is coins + 100 both right after claiming and after the countdown. In the well test, it is coins + 125 after collecting. These must still pass unchanged, since this is a refactor of how the tests read saved data, not of what they expect.